Spike channels read from NEX files come out with no waveform length, no pre-threshold point count and no gain, unlike channels read from PLX and CSV files. Code that works on the waveforms, or that saves the data in another format, then sees empty or zero values. NEX spike channels should carry these values the same way channels from the other formats do.

Right now the NEX header reader counts waveform variables when it meets a NexTypeWaveform entry. Later, the loop that builds a spike channel header from each NEX variable sets only ChannelID, NexUnit and Name. NumPointsWaves, NumPointsPreThreshold and ChannelSpecificGain keep their defaults, which is probably zero. The file header has NumPointsWaveAuxiliary and NumPointsPreThresholdAuxiliary, and the CSV reader is being changed to copy those into its spike headers. That reuse of the file header matches how a PLX header holds one waveform length for the whole file, so I follow the same pattern here instead of inventing a new field on each channel.

In the waveform case I store newNexVar.nPointsWave, plus PreThresholdTimeInSeconds times WFrequency rounded to an int. If the file has more than one waveform variable, the last one wins, which assumes all waveform variables share one length. I still need to check whether that holds for real files. The gain is 1 because this reader scales no samples. A test should load a NEX file that has a known waveform variable and check the points, pre-threshold count and gain of 1 on each spike header.